Owning no-ads currently always turns off undo ads, and nothing lets live settings turn that off. We want the remote game settings to decide whether a no-ads purchase also gives free undo. The service test should cover that setting, not the ads icon.

Right now the J5 test checks two unrelated things. First it flips `adsIconOn` and checks `ShowAdsIcon`. Then it checks that `ShouldBlockUndoAds` is false before `NoAds()` and true after. So the undo block depends only on whether the player owns no-ads. I want it to also depend on a settings flag, `noAdsGivesFreeUndo16`, so that `TensGameSettingsManager.ShouldBlockUndoAds` returns true only when the player has no-ads and the setting allows it. The flag has to default to allowing it, because the existing path (no-ads owned, setting left alone, block is true) must still pass.

I'm taking the ads-icon assertions out of this test and renaming it, so it pins down one behaviour. Whether `ShowAdsIcon` and `adsIconOn` stay in the settings manager still needs a look. The test should cover three states. Without no-ads the block is false. With no-ads and the default setting it is true. With no-ads and the setting turned off it goes back to false.